In the single-target special moves, such as magic arrow, the character being hit is held in a local called `member`. That name suggests a party member, not the enemy being attacked, which makes these methods misleading to read. Rename it so the code plainly says "target", matching `chrActor`, with no change in behavior.

In `SPMMagicArrow.ExecuteSPM`, the character at `target` comes from `SPM.mReg.charList.Get(target)` and goes into a local named `member`. It is then passed straight to `SPM.mReg.ce.Attack` with the actor's attack, magical attack type and weapon-related effect. The name `member` is misleading, because this is the victim of the attack and not someone in the actor's party. It also sits awkwardly next to `chrActor`. I'll call it `chrTarget`, which mirrors the actor's prefix. I won't reuse `target`, since that name already belongs to the `Coord` parameter.

The same `member` pattern appears in the other single-target moves: physical shot, inferno, mass fire, power strike, holy smite, plate break, leather break, leg shot and leg strike. I'll rename it in all of them, including the buff and effect calls in the leg moves. This is a pure rename with no behavior change. The try/catch, the `Attack` arguments and the exception logging stay exactly as they are, so existing combat tests only need to keep passing.